In the contextual spacing collapser, the list-comparison helpers name their locals `numbering2` and `num`. These names say nothing about what the values hold, and `numbering2` sits awkwardly next to the `numbering` parameter. Please rename them so that the numbering checks read clearly. Behaviour must stay exactly the same: this is a readability cleanup, so the next person working on list matching can follow it.

In `SameNumbering` I first read the paragraph's `Properties.Numbering` into a nullable local called `numbering2`. Later I reuse that same local for the sibling's numbering. The name suggests a second `NumberingDefinitions`, which is wrong, since the value is a `NumberingReference?`. It also reads like a clash with the `numbering` parameter. I'll call it `reference`, because both times it holds a numbering reference. I considered splitting it into two locals, one for my own reference and one for the sibling's. The code already copies each value into `ownReference` and `siblingReference` once `HasValue` is confirmed, so a single short-lived `reference` is enough. Keeping the reuse avoids touching the control flow.

In `KeyFor`, `num` holds what `GetAbstractNumId` returns for the given `numId`. Sitting next to `numId`, that name invites confusion. `abstractNumId` says plainly that it is the resolved abstract id, which is the point of the Dangling distinction. The conditions, the null-conditional call and the `ListIdentityKey` construction all stay the same, so the dangling-versus-resolved behaviour does not change. Both locals are local to their methods, so nothing else needs editing. Existing tests for list spacing collapse should pass unchanged, and I don't need new ones.